The VR mode code wraps every lambda passed to the undo helpers (WithUndo and WithUndoAppend in ArcHelperFunctions) in an explicit "(Action)" cast, with extra parentheses around the lambda. These casts add noise and make the long one-line calls harder to read, especially where the lambda already carries many arguments. The calls should read as plain lambdas passed straight to the helpers. Behaviour must stay exactly the same: the same undo step names, the same captured variables, and the same assignments to mv and path from inside the lambdas.

Right now every call into ArcHelperFunctions.WithUndo and WithUndoAppend in this VR mode class passes its work as a lambda that is explicitly cast to Action and wrapped in an extra pair of parentheses. There are several of these. One sets the selected instruction after fetching the initial instruction. One sets the active process definition. One reacts to the primary trigger on a current move instruction. Three build a new instruction, select it, and activate its path. Two create a VR path and activate it. The casts change nothing at runtime. They only make each line longer and bury the actual call inside the parentheses.

The cast is unnecessary because C# converts a lambda to the parameter's delegate type on its own, as long as the target overload is unambiguous. The helpers take a delegate for the work, probably Action. If they do, the plain lambda binds to the same overload without help. I still need to check the ArcHelperFunctions signatures. If WithUndo or WithUndoAppend had overloads taking both Action and Func<T>, the cast would be choosing between them, and removing it could change which one is picked or cause an ambiguity error. That matters most for the lambdas whose body is an assignment expression, such as "mv = CreateNewInstructionAfter(...)" and "path = CreateProcessPath(...)". An assignment has a value, so it could also match a Func.

Those two assignment lambdas are the edge case to watch. With only an Action parameter, the assignment's value is discarded and the side effect on the captured local stays exactly as before. The code right after relies on that side effect. It casts mv to RsInstruction to set _SelectedInstruction, and it checks path for null before activating it. So the lambdas must still run synchronously inside the helper and still capture the same locals, and nothing about capture changes when the cast goes away. The SetPathActive lambdas pass usedToolNames with out. Capturing a local and passing it as out from inside a lambda is legal, and the cast plays no part in it.

I am choosing to drop the casts rather than, say, pull each body into a named method or local function. Extracting methods would spread a single-line undo step over several places and would change nothing else. The smallest edit is to drop the "(Action)" and the parentheses that existed only to apply it. The undo names stay the same strings in every call: "Set Selected Instruction", "Set ActiveProcessDefinition", the text variable, and "Create Path " plus pathName. So the undo history users see is unchanged.

Nothing else has to change, because no signatures move. I will scan the rest of the file for any other "(Action) (() =>" uses at this same call pattern so the style is consistent, and convert them too if the helper overloads allow it.

For tests, a compile is the main check, since that is where an overload ambiguity would show. Beyond that, a test, or a manual run in the station, should confirm a few behaviours. Creating an instruction still leaves mv non-null and selects it. Creating a path still returns a non-null path and activates it. Each operation still records one undo step under the expected name, with the appended steps merged into it, so a single undo reverts create, select and activate together.